The 14-by-7 board size is written out by hand as 98 and 14 across the ranked client, its self-test fixture, the arena, the finale and the territory texture. Each place could drift from the others, and there is no single authoritative size. I want the ranked room parsing, the seat-mirroring of tile indices and the test that builds a fake room and checks the final board to take the board's area and width from the shared battle definition. The game should behave exactly as it does today, but a change to the board size should only need to be made in one place.

Right now `RankedRoom.Parse` rejects any reply whose `tiles` array is not exactly 98 long. `Tile` mirrors a tile for seat 1 with `tile / 14 * 14 + 13 - tile % 14`, which keeps the row and flips the column. The ranked self-test sizes `terrain` as 98 and fills 98 `tiles`, giving columns 0–6 (`i%14 < 7`) to seat 0 and the rest to seat 1. After the inactivity ending it loops over 98 tiles to compare `DisplayedOwner` with `Match.Owner`. None of these numbers is tied to the board definition. They just happen to match the arena's own arrays and the finale's loops, which are getting the same treatment.

The fix is to route area and width through `Battle.Area` and `Battle.Width`, the same names the arena, finale and territory texture will use. That way, parsing, mirroring and the arena all agree by construction. I could give the ranked client its own local constants. That would only move the duplication somewhere else, because the point is that the server payload length, the painted slabs and the texture dimensions must all match.

I am keeping the scope to width and area. The `13` in `Tile` is really width minus one. The `7` in the fixture's seat split is half the width, and the 49/49 and 50 percent expectations follow from it. Those stay as literals for now and still need a look, as do the doc comments that say "98 tiles." The `Tile` formula still relies on integer division and modulo by the width, so the row is kept and only the column reverses. The `tile < 0` guard still passes negative sentinels through unchanged. I also want to check the other users of 98 and 14, such as the edge borders, the `pendingStorm` array and the finale's row-based ring check. They should all read the same constants so nothing is left half converted.

The ranked self-test should keep passing as it is. It should still build a room that `Parse` accepts, so the fixture length and the validation have to come from the same constant. After inactivity it should still see `BlueCount` and `RedCount` at 49 and `FinalPercent` at 50, and every displayed owner across the full area should match the server's `Owner`. Ideally a check would also confirm that `Tile` maps column 0 to the last column and back again for seat 1, and leaves seat 0 unchanged.